The sharing and guest-invitation service writes guest rows to the tree, and there is currently no way for it to group row changes under one change log entry that stays out of the user's change log. There is also no command for deleting a guest, either one guest by name or several at once. Both are needed so guest housekeeping can record its changes properly without cluttering the user-visible history, and so guest deletions show up as proper delete commands.

The commands file today declares boundary commands per area, for example CommandDeleteWebLink, which passes a description, an owner, an id and an operation type to CommandBoundary. Nothing lets a caller open a change log entry whose stored result is then hidden. I want a disposable scope. Its constructor takes the DataManager from CommandManager.Current and calls Db.BeginCommand with the description. Dispose calls Db.EndCommand. While EndCommand runs, a handler is attached to Db.CommandStored, and it calls DbChangeLogManager.HideMacroCommandById(id, true) on whatever id gets stored. The handler comes off in a finally, so an exception in EndCommand cannot leave it subscribed and hide later, unrelated commands. I prefer this to hiding by a guessed "last id" afterwards, because the stored event reports exactly the entry that was written. Edge cases: when there is no current command manager, the scope does nothing at all. A second Dispose is ignored, so the command is not ended twice.

For guests I add CommandDeleteGuest with two constructors, one taking a single name and one taking a count, both with CommandOwner.Empty, a null id and the Delete operation type. A GuestsCommandCreator forwards to CommandCreator.Create. I still need to check that Db really exposes CommandStored and BeginCommand/EndCommand in this form. Tests should pin down that the stored entry is marked hidden, that the handler is detached even when EndCommand throws, and that the scope is a no-op without a current manager.